Several scripts use local variable names that hide what they mean. In the world map wind script, `ps` holds the particle buffer and `newWind` holds a per-particle wind strength. Because of this, the snow-drift logic is harder to read than it should be. Please give these locals descriptive names, and do not change behaviour. This is one part of a wider naming cleanup across gameplay scripts.

In `WorldMapWind`, when `snowPS` is set and `wind` is positive, the code does the following. It allocates a particle array one slot larger than `particleCount`, fills it with `GetParticles`, and then sets each particle's velocity. That velocity is a random per-frame offset between `particleVelOverTime1` and `particleVelOverTime2`, plus a wind push. The push is `wind` times a random factor in 0.2 to 0.9, scaled by life progress, with a fifth of it applied on y. The name `ps` reads like an abbreviation for the particle system itself, not the particle buffer. The name `newWind` suggests it replaces the field `wind`, when it is really a per-particle strength. I'm renaming them to `particles` and `particleWind`.

This is purely a rename. I'm leaving the separate `GetComponent<ParticleSystem>()` calls, the extra buffer slot, the loop bound `particleLength` and the arithmetic untouched. Caching the component or restructuring would be a separate change with its own risk. The same cleanup applies elsewhere: `num`, `m`/`fruits2`, `res`/`res2`, `rainbowPrefabs` (which holds instances, not prefabs) and the `a_` locals in the snake head. Each file should compile with every old reference updated. Nothing new needs testing beyond checking that the snow drift looks the same in play.